When someone taps Download on the Enrolment Guide and then cancels the system's "where to save" picker, the app must simply do nothing: no file saved, no crash, no error. This path is not covered today, so a regression could go unnoticed.

The existing test covers the Open path of the Enrolment Guide. It checks that a VIEW of the PDF content is started and that the bytes in Documents match the bundled PDF. Download goes a different way. It starts a CREATE_DOCUMENT request for application/pdf titled LanmeVo.pdf, and the write happens only when a destination comes back. When the person cancels, no destination comes back. The result handler probably needs a look, because it may assume a destination is always there. I'll make the cancel case an explicit no-op.

For the test, I relaunch the harness so that its picker cancels, then tap Enrolment Guide and Download. I assert that the CREATE_DOCUMENT request starts with the PDF type and the LanmeVo.pdf title, and that it ends in "cancelled". I use a regex that allows any extras between the title and the result, so harmless changes to the request's extras don't break it. Checking that no file was written would be weaker. The Open step just put LanmeVo.pdf in Documents, unless relaunching resets storage, which I'd still need to check. So the reported outcome, together with the run finishing without a crash, is what the test relies on.